The virtual hooks that chart legend classes override, such as those for reference-line and trendline legends, have names that don't say what the base class uses them for. One is even unreadable. Overrides are hard to follow and easy to get wrong, so the hooks need clear, consistent names.

In the reference-line legend, CheckNeedShow reads the reference line option and checks its style and stroke, and the doc comment says it also checks legend text. CheckForIncludeSize just returns whether ChartDataLoader.GetIntValue(1) is non-zero. The trendline legend overrides the same first hook under a name that is unclear. None of these names matches what the caller does with the result. That caller probably decides whether to set up item styles, and for the second hook whether a data point matches a detail key. I'll rename the hooks to ShouldInitializeItemStyles and MatchesDetailKey rather than adding wrapper methods or leaving comments, so that every subclass uses one vocabulary.

This is purely a rename, and the method bodies stay exactly as they are. Because these are overrides, the virtual or abstract declarations in the base legend class have to be renamed in the same step. So does every other subclass and call site, or the build breaks on overrides that no longer have a matching base method. I still need to search the whole project for remaining uses of the old names. A test should check that reference-line and trendline legends show the same entries and styles as before, including a reference line whose style or stroke is null.